Prescriptions still reserve and return stock through the old single stok column on barang. Stock is now tracked per location (stok_toko, stok_gudang and so on), so creating, editing or voiding a prescription leaves the shop stock wrong. A prescription should take its reserved quantity from the shop's stock into stok_proses, and voiding it should put the quantity back into the shop stock. Separately, the prescription history search by customer name ignores the date range it is given and returns matching prescriptions from any date. It should return only those within the requested period.

The prescription class has two save paths, a new prescription and an edit of an existing one. After inserting the detail lines, both run an UPDATE on barang for each line that subtracts the quantity from stok and adds it to stok_proses. HapusResep reverses this on void. For every loaded line it adds jumlah back to stok and subtracts it from stok_proses, then marks the prescription hapus='Y'. Inventory is moving to per-location columns. The purchase code now goes through barangClass.UpdateStokM with a lokasi, and the tests seed items with toko, gudang and rumah amounts. Touching stok therefore no longer affects what the shop actually holds.

Prescriptions are dispensed over the counter, so the reservation belongs in stok_toko. I will change the three UPDATE statements to use stok_toko instead of stok and keep stok_proses as it is. I will also update the doc comment on HapusResep and the reservation comment. I could route this through UpdateStokM as the purchase code does, but that writes stock cards. A reservation is not a final movement, because the stock sits in stok_proses until it is dispensed. A direct column move keeps the existing reserve-and-release behaviour and only changes which column it hits. The edit path probably releases the old lines' reservation somewhere before re-reserving. I need to check that it also uses stok_toko and not stok, or the edit will double-count.

The history query has a similar gap. The name-filtered overload of GetHistoryResep already builds the awal and akhir parameters from the dates, but its SQL never references them. Any prescription whose nama_konsumen matches the REGEXP is returned whatever its date. I will add "tgl between @awal and @akhir" to the WHERE clause so it matches the unfiltered overload. The awal value is formatted as the day at 00:00. I should check that akhir is formatted to cover the end of its day, or same-day prescriptions near midnight could drop out.

The prescription test should seed the item with 10 in the shop and read stok_toko and stok_proses. It should assert the move on save and the full return on void, so the 10/7/3 example in the comment holds. It should also check that the name search over a past window that excludes today returns nothing, while the same name over today's range returns exactly one row.